The static fields behind the application-instance and main-window-handle accessors in Module1 have opaque names (bls, bof). These names say nothing about what the fields hold. Give them names that state their purpose, so the code is easier to read and maintain, with behaviour unchanged.

Right now Module1 keeps the app's HINSTANCE__* in a static field called bls and the main window's HWND__* in one called bof. The names are unclear. Besides their types, the only thing that shows what they hold is the pair of setter/getter wrappers next to them: SetAppInstance/GetAppInstance and SetMainWindowHandle/GetMainWindowHandle. I'm renaming them to g_hInstance and g_hMainWnd. The g_ prefix marks them as process-wide globals, and hInstance/hMainWnd are the usual Win32 names for these handles. The same cleanup is happening to other cryptic Module1 statics, such as ent becoming FocusAreaTurningOn.

I'm keeping the accessors' names and signatures, so callers that go through them need no edits. The fields are internal, though, so other code in the assembly, tests included, could read or write bls or bof directly. I still need to search for those references and update them. The change is purely a rename. Handle values and the set/get logic stay the same. If that search turns up nothing else, a successful build is the main check. A small test could set both handles through the setters and confirm the getters return them.